In the debug point-array drawing panel, the shape drop-down does not give the mark its label names. Choosing "丸" (circle) should draw a plain circle. "十字" and "丸・十字" should likewise give the plus and the circle-with-plus marks. Each label should match what gets drawn.

The constructor builds pointTypeDict, which pairs each PointMark.Type with the Japanese label shown in the drop-down. Per the comment, the initializer's order also sets the order of the entries. Three pairs point at the wrong members. "丸" maps to CIRCLE_OBLIQUE, "十字" to STRAIGHT_LEG and "丸・十字" to CIRCLE_STRAIGHT_LEG. The panel's PointType is probably resolved from the selected label through this dictionary, so choosing "丸" yields an oblique circle instead of the plain Circle member. I will re-key those three entries to Circle, Plus and Mark.

I am keeping the labels and their positions exactly as they are. Renaming or reordering them would change what users see in the drop-down, and the complaint is only about what gets drawn. NONE, Rectangle and CROSS stay as they are. I still need to check whether anything else references the old members. A test should set the shape ValueBox's SelectedItem to "丸" and assert that PointType equals PointMark.Type.Circle, next to the existing Rectangle case.